Pausing a race outside ghost mode, or in ghost mode when the ghost data failed to load, goes through the ghost recording and replay pause calls unconditionally. That is probably what breaks pausing in those races. Pausing should work in every mode, and ghost recording and replay should still pause with the race when they are active.

The pause routine in Navigation_InGame ends by calling Instanciador.Instance.recordGameplay.PauseRecording() and Instanciador.Instance.ghostReplay.PauseReplay() every time. The comment says these keep the ghost aligned with the frozen race. My understanding is that those objects exist only when ghost mode runs and its data has loaded. In practice, quick play, contest, a ghost session whose download failed, and similar cases probably reach a null reference here. I still need to confirm how Instanciador sets them up. The fix is to run these calls only under the same condition that creates them: currentGameMode is GhostMode, GhostModeEnabled is set, and GhostDataLoadedSucessful is set.

I prefer this to null checks on each field, because it states the real precondition and matches what I believe the spawning side checks. I should also check whether the matching resume path has the same unconditional calls and needs the same guard. For tests: pausing in Practice must not touch the ghost objects, pausing in ghost mode with failed data must not throw, and pausing in ghost mode with loaded data must pause both recording and replay.